When saving changed multiblend ingredient prices, the method carries on even if the save call to the server fails. It then clears the pending changes and reports success. A failed save should stop there and return the failure, so callers see the error and the unsaved prices are kept.

Right now the method splits the changed prices into ones with and without a visual price. It awaits ExecuteFunction with ApiFunction.RecipeMultiblendSaveIngredientPrices and a SetIngredientPricesArg, then throws the result away. The next step, per the comment, clears the changed prices "after the save" so a later save in the same session doesn't store them again. That is only correct if the save really happened. On a failed save we clear the list and lose the user's edits, and the caller probably sees a success that didn't happen.

The smallest fix is to capture the response and return it at once when Success is false. This skips the clearing and passes the server's failure up unchanged. That seems better than throwing or wrapping it in a new result, because the method already returns this kind of response. A test should make the save fail and check two things: the same failure comes back, and the changed prices are still there for a retry.